In the timer list, the right-aligned description text painted under each row stops lining up when the window is very narrow. The after-event line no longer ends where the state line below it ends. The lines should stay flush at every window width, so rows read cleanly.

The row painting right-aligns the description. It sets myBounds2.X to the visible width minus the measured width of lDescription. It then sets the width to that same difference, not to the measured width. In a wide window the box is oversized, which does no visible harm. In a narrow window the box can be smaller than the text, so the text wraps or clips and its right edge drifts away from the line below. Sizing the box to the measured width fixes this.

While I'm in this handler, I'll add objDescription to the null check, since its ToString would otherwise throw. I'll also create the 9pt header font once instead of twice. The test should drive the form down to its minimum width and pump messages. Then it renders the grid to a bitmap and scans the bottom 49 pixel rows of the first row. For each band of text it takes the rightmost dark pixel. It should expect at least three lines, with the second and third ending within 3 px of each other. It restores the form's width right after rendering, before the scan.